The stage-building code repeats the same two boilerplate shapes across many stages. Each Spine skeleton is created on one line, and its starting animation is assigned as a separate statement on the next. Each popup that fades in gets a linear 0-to-1 AnimationCurve built inline from two Keyframes. The copies are noisy and easy to get slightly wrong. The repetition should be folded into shared, terse forms so each stage reads as a description of its pieces. The built scenes must stay exactly the same: same objects, same animation names, same curves.

Right now this stage sets up three Spine characters, the monster, Dracula and the girl ghost. For each one it calls Skeleton(name, parent), stores the result in a local, and then sets AnimationName to the "ani_x_1" clip before handing the local to Set. The race popup and the board popup each get their m_AnimationCurve from a fresh new AnimationCurve(new Keyframe(0, 0), new Keyframe(1, 1)). The same patterns recur in the other stages I'm touching. Those cover the elevator stage's lock and hatch, the campfire beaker, the fuse and audio spines, and the keypad curves elsewhere.

My plan is two small shared helpers in the Build side. One is a fluent extension on the skeleton type that sets AnimationName and returns the same skeleton, which I'll call Playing. The other is Rise(), which returns a new linear 0-to-1 curve. I want a chained setter rather than an extra optional parameter on Skeleton. Skeleton is called in many places with only a name and parent, and a fluent call matches the style the builders already use (Off(), Affects(), Hides()). I'm also keeping the local variables, because most of them are passed to Set afterwards and some use .gameObject.

Rise() must return a fresh AnimationCurve on every call, not a cached static one. AnimationCurve is a mutable reference type, and each popup's serialized field should own its own instance. Sharing one instance would let an edit through one popup show up in another. Playing must return the very skeleton it was called on, so that Set and Collider calls made later still refer to the component attached under the right parent.

Other files change alongside this one. The same two rewrites apply throughout. A couple of stages drop now-unneeded using static imports (StagePieces, RoomParts) in favour of the shared Build helpers. Those stages also switch to helpers such as Shown and PopupItem, and I'll need to confirm those exist with matching signatures. A test, or a quick scene comparison, should pin down three things. Each skeleton's AnimationName must equal the same "ani_x_1" string as before. Each m_AnimationCurve must have exactly two keys, at (0,0) and (1,1), with default tangents. And two popups must never share the same curve instance.